Disconnecting NTRIP leaves the socket open when the caster has already dropped the session, because the socket no longer reports Connected. Also, when the caster's host name resolves to both IPv4 and IPv6 addresses, the connection can fail if the last address is IPv6. Disconnect should always release the socket, and name lookups should use an IPv4 address.

When BTN_NTRIP is yellow, pressing it closes sckt only if sckt.Connected is true. After the caster ends the session, Connected is false, so the socket is never closed and never set to null. Only the timers are stopped and the form re-enabled. I'll close and null the socket whenever it is non-null. A dead socket needs closing as much as a live one, and checking Connected adds nothing.

For connecting, when set_NTRIP_URL holds a name, the loop over Dns.GetHostEntry's AddressList keeps the last entry whatever its family. The socket is created as InterNetwork, so a trailing IPv6 address makes the connect fail. I'll keep the last entry only when its AddressFamily is InterNetwork and update the comment to match. If the name has no IPv4 address at all, set_NTRIP_URL keeps the host name, and what happens then still needs a look. The external TCP output has the same lookup, and the other NTRIP disconnect path has the same Connected guard; both should change the same way.